Printing reports, such as the expired item report and the return bill statement, fails whenever the program is started from any folder other than the one it expects, for example from a shortcut or another working directory. The report file is not found and the user gets an error instead of a report. Reports should load no matter where the program is launched from.

Right now each print handler calls the Crystal ReportDocument's Load with a bare relative path like "../../ExpiredItemReport.rpt" or "../../ReturnBillStatement.rpt". That resolves against the process working directory, not the program's folder. It works when the program is run from the build folder, where two levels up happens to hold the .rpt files. Launched from a shortcut with a different "Start in", or from a command prompt elsewhere, Load cannot find the file. The surrounding catch probably turns that into a message box. The same pattern repeats across many forms for ExpiredItemReport, ReturnBillStatement, SubmittedOrderList, SaleHistoryReport, AvgDiscReport, ChargeAccStatement, DoctorMaster and InventoryinHand.

The smallest fix that keeps the existing file layout is to anchor the same relative path to AppDomain.CurrentDomain.BaseDirectory with Path.Combine, so "../../" always means two folders above the program's own folder. I could move the .rpt files next to the executable, or route everything through one shared path helper. Either would also mean changing the deployment layout or touching many forms in a bigger way, so I'll keep each call site and only change the path expression. Stale comments that describe the working-directory dependency need rewording. A check worth doing is starting the program from an unrelated working directory and confirming each report still loads. If the .rpt files are actually missing, the failure still goes through the existing catch.